Symbol synchronisation on a screen mixes two jobs: deciding whether an incoming sync code is acceptable, and actually switching the symbol. Derived screens cannot simply accept or reject a code, because the caller ignores the answer. Sync handling should let a screen veto a code and only switch when it accepts. Separately, a screen should be able to load its configured DLL into itself, filling the area, with only a context menu supplied.

Right now the sync-line loop splits each line on a tab. When the id matches SymbSyncId and the rest is not empty, it calls SyncSymbol(value.Trim()) and ignores what comes back. The base SyncSymbol stores SymbSyncCode, calls ChangeSymbol itself and always returns true. So an override that wants to reject a code has to repeat the base's side effects or leave them out, and its false return does nothing. I'll make SyncSymbol(string) a pure yes/no test whose default accepts any non-empty code. The loop will call ChangeSymbol(code, code, string.Empty) only when it answers true. The empty check moves into that method, so the loop loses its own. The base no longer assigns SymbSyncCode. I still need to check whether ChangeSymbol records it, and find every override that relied on the base switching the symbol. Those overrides probably now switch twice or never.

Loading is a separate need. The existing LoadDLLs takes a parent, DLL name, options and sync settings. I'll add an overload that takes only the menu, passes this screen's own DLL, OptionParams, SymbSync, SymbSyncId and SymbSyncMarket, and sets Dock to Fill when a form comes back. A test should check two things. A matching sync line with a code changes the symbol once. An empty code, or an override that returns false, leaves it alone.